The group-assignment code for ballast gears no longer compiles. The control-gear config container now hands back the versioned config type, but this code still expects the old `ControlGearConfig` type. Group membership must keep being recorded both for a gear's actual port and short address and for its preselected port and short address, so that the build works again.

In both places where a ballast gear is added to a DALI group, the code fetches a config object via `bralatixData.controlGearConfigContainer.GetMakeGear(...)` and calls `AddToGroup(addressGroup.Wert)`. The first fetch uses the gear's real port and short address. The second uses the preselected port and address, and only when that port is valid and not 255. The local variables are still declared as `ControlGearConfig`. The container's element type has probably moved to `ControlGearConfig102`, so that assignment fails. The other file makes a similar move from the `_Any` container types to `AppInput` and `AppOutput`.

I'm changing only the declared type of the local variable, to `ControlGearConfig102`. I could cast or keep a base-class reference. However, I haven't confirmed that `AddToGroup` exists on any base type, and a cast would only hide a mismatch. I need to check that `ControlGearConfig102` exposes `AddToGroup` with the same meaning, and search for other callers of `GetMakeGear` that may still use the old type.

A test should confirm that both the direct path and the preselect path still record group membership. It should also confirm that a preselected port of 255 is still skipped.